When a file is not a Pulsonix netlist, the Pulsonix format check still writes its bad-character finding into the shared punctuation error. That leftover can make the next reader that format detection asks wrongly report a punctuation fault. Punctuation should be reported only for a file that really is in this format.

Today GetFileType reads the whole file, tracking Title, HasNode, BadLn and BadChr. After closing the reader it always moves ln to BadLn when one was found and always sets DBA.PunctuationErr to BadChr. Only after that does it decide whether to return "Standard" or an empty string. So a file that lacks the "PULSONIX NETLIST" title or any node line still leaves a punctuation message in the shared DBA. A later reader, probably one tried next during detection, can then pick up an error that belongs to a format the file never was. The fix is to check Title And HasNode first. On failure, clear DBA.PunctuationErr and return an empty string before touching ln. I am applying the same early exit in the other format readers so every one behaves alike.

While I am in the header check, I am changing its two plain Ands to AndAlso so they match the AndAlso already used there. This does not change behaviour. A test should run a non-Pulsonix file containing a bad character and confirm that PunctuationErr is empty afterwards. It should also confirm that a real Pulsonix file still reports the bad character and its line number.